The facade methods for registering and unregistering devices and additional modules quietly do nothing when given null. A caller who passes null by mistake gets no signal, so the fault surfaces later as a device or module that is simply missing. We want these calls to pass every argument straight through to the underlying system device, so that wrong input is not hidden at this layer.

Right now RegisterDevice, UnregisterDevice, RegisterAdditionalModule and UnregisterAdditionalModule each check their argument for null and only forward it to systemDevice when it is non-null. A null is dropped without any trace. That hides caller mistakes, and it keeps a second copy of argument policy in the wrapper rather than in systemDevice, which owns the registration logic. I am also dropping similar defensive code elsewhere in the same effort, such as the null checks around m_tableSetting and kernel.ServicesManager in the comparer property. The aim is for these layers to stop masking missing state.

I will make each method a plain delegation to the matching systemDevice call. I considered throwing ArgumentNullException in the wrapper instead. That would again duplicate a decision that belongs to systemDevice, so I will leave the wrapper thin. I still need to check what systemDevice does with null in each of the four methods, since that now decides the behaviour. I also need to find any callers that pass null on purpose and rely on it being ignored. A test should pin two things: a non-null device or module is forwarded unchanged, and a null argument reaches systemDevice instead of being swallowed.